On red diamond pickup, the sound sits outside the check that stops the collected count from going up twice. It plays only once today because the contact loop stops as soon as the diamond is marked collected. The pickup sound should play exactly when the count goes up, once per diamond, without relying on that early exit. Blue diamonds need the same treatment.

In `UpdateEvent`, while `isCollected` is false, the code walks `fsBody.PhysicsBody.ContactList` looking for touching, enabled contacts whose `Other.UserData` is a `Player` with `isFireBoy` set. The counter update through `SetCollectedRed` is guarded by an inner `!isCollected` check. The `playOneShot` call comes after `isCollected = true`, outside that guard. So the only thing keeping the sound to one play is `!isCollected` in the loop condition. Two checks do one job, and the sound depends on the weaker one.

I'll make the inner guard the single gate for the side effects. The counter increment and the `SoundKit.instance` null-checked `playOneShot` both go inside it, and the loop condition becomes just `c != null`, with the comments updated to match. Walking the rest of the list after collection only re-sets `isCollected` and hides the sprite again, so that is harmless. The blue diamond's `while` loop gets the same change: the sound moves under its guard next to `SetCollectedBlue`. A test should place two touching Player contacts in one step and check that the counter rises by one and the sound plays once. It should also check that a non-fireboy player triggers neither.